In the shop scene built for tests, the points panel's buttons, such as Plus and the egg picture, can probably not be clicked because the store, meat and social lists overlap it. The panel should be reachable above the lists so its flows (opening the meat tab, going to the slot machine) can be tested.

The shop scene builder places the StoreList, MeatList and SocialList objects side by side, 20 units apart on x, at y 2 and z 0, each with an Animator, and then builds the points panel. I suspect the panel sits at the same depth as the lists, so a click aimed at Plus or eggPic can land on a list first. I am moving the lists back to z 1 and keeping their x and y. I am not reordering the builder or moving the panel, because the lists' horizontal layout is what their animators slide between. I am also updating the comment to say the lists sit behind the points panel.

I still need to check where PointsPanel puts its objects and how clicks are resolved, to confirm that a larger z really means "behind". The new tests cover this. One test goes to Store, clicks Plus, and expects MeatList's Animator bool "show" to be true. It then clicks eggPic and expects the loaded level to be SlotMachine. Another test checks that the disable-ads row shows only buy_dolars and not buy_meats.